Fetching an entity type by its id returns it even when it belongs to a different tenant. A lookup by id should only find types owned by the caller's tenant and answer not found otherwise, so one tenant cannot read another's configuration.

GetEntityTypeQueryHandler looks the type up in _db.EntityTypes by Id alone. Whatever tenant filtering ITenantDbContext applies on its own probably does not cover this path, because the handler never checks TenantId. Any known Guid therefore resolves. I will inject ICurrentTenantService and add e.TenantId == _tenant.TenantId to the FirstOrDefaultAsync predicate. A foreign row then comes back null and the existing NotFoundException path handles it. Answering NotFound rather than Forbidden also hides whether the id exists at all. Other by-id handlers for entities probably need the same check and are worth a look.

For the test, I extend the existing automation scenario. The owner creates a "Rooms" type. I then rewrite its TenantId straight in the SQLite file at host.Api.DbPath to a fresh uppercase Guid, comparing ids with upper() so the match does not depend on case. I assert that exactly one row changed, so the setup cannot silently miss, and that GET /api/entities/types/{id} returns 404.